The hero skill end-to-end test covers only the skill tab, where a talent is raised one level for gold and stops at the hero's level. The final skills panel, opened from the top-right menu, has no coverage. From that panel a player learns a final skill for gold, equips it, and is refused the next level when the gold runs short. Nothing confirms that the panel loads its skills from the server, charges the right cost, equips the skill on the role and in the client's player data, or shows the not-enough-gold prompt. I want that whole flow verified in the same session as the talent upgrade.

Today the test starts the hero with 150 gold and hero level 2. It opens the role panel's skill tab and raises the first talent from level 1 to 2 at a cost of 100 + 1 * 10. It checks that 40 gold remains and that a second press sends no further CP_UPDATE_TALENT. That covers the talent path only. The final skill path, with CP_LOAD_REALSKILL, CP_UPGRATE_REALSKILL and CP_EQUIPMENT_REALSKILL, gets no end-to-end check, so a regression in the panel's cost display, the server's gold deduction or the equip wiring would go unnoticed.

I'd rather extend this test than write a separate one. The menu setup is already done here, and continuing in the same session also shows the panels hand off to each other correctly. The gold budget needs rethinking. The talent costs 110, and the final skill's first level costs 50, so I raise the starting gold to 200. That leaves 90 after the talent and 40 after learning the skill. The next skill level costs 100, more than 40, so the refusal comes from the same setup with no extra tweaking. The talent assertion changes from 40 to 90 to match.

For navigation I close the role panel with its back button and tap menuItem8 in the top-right menu. Then I wait until two things hold: the FinalSkillPanel's Skill1 level label exists, and a CP_LOAD_REALSKILL request has gone out. After settling, the label should read "0/2". Pressing the level-up button should send exactly one upgrade request carrying a TemplateIdx_Request. The player's single real skill should then sit at level 1 with 40 gold left, and the label should move to "1/2". Equipping should send CP_EQUIPMENT_REALSKILL. It should set the server-side role's skillidx to 140900001 and also set DataCenter's m_PlayerData.finalSkillId. Checking both sides catches a reply that updates the server but never reaches the client model, or the reverse.

The edge case I care about is the refused upgrade. Pressing level-up again with 40 gold should not send a second request, so the upgrade count stays at 1. The client should show exactly one box reading "Not enough gold. Get more?". Asserting the exact list of boxes also rules out a stray extra dialog. One thing I still need to confirm is whether the panel checks gold on the client or leaves it to the server. The count assertion pins the client-side check, so if the project checks only on the server, that expectation has to change. The RealSkills list must also start empty, so that Single() sees the one learned skill.

Other parts probably need work to make this pass. The host's skill template data must include skill 140900001 with a 50/100 cost ladder and a maximum of 2. The server handlers for load, upgrade and equip must exist. CoreJobs.Boxes has to capture the prompt. I'll check each of these across the project rather than assume them. I'm also updating the class summary so it describes the final skills panel as well as the talent tab.